On the OverDrive2 dashboard there are two display bugs. For the Strobe ASIC, each time the status is refreshed the processor status group keeps sliding 100 pixels further right, and the enable checkbox keeps moving up 5 pixels, until they drift out of place. Separately, the core-clock gear picture is off by one relative to the gear text. The layout should be adjusted once, and the picture should match the reported gear.

The refresh routine sets Enabled and then checks whether the ASIC type is ASICTYPE.Strobe. When it is, it hides gbMemoryStatus, moves gbProcessStatus 100 pixels right of its current Left, and moves cbEnable 5 pixels up from its current Top. Both moves are relative to where the controls are now, so every refresh pushes them further. Hiding the group can be repeated without harm, but the offsets pile up. I could store the original positions and set absolute coordinates instead, but a form-level flag that is set the first time the Strobe layout is applied is simpler and matches the existing bArrangeUI style. I'll add bStrobeLayoutApplied to the guard and set it inside the branch. One edge case is the ASIC type changing later. Nothing undoes the layout today anyway, so the flag changes nothing there.

In the gear update, lbNumCoreClock uses alStatus[newCCL - 1], so the gear level starts at 1 while that array starts at 0. LoadImages was getting newCCL, which is one past what the label uses. I'll pass newCCL - 1 so the picture and the text use the same index. I still need to check that LoadImages really expects a zero-based index. Tests should check that the positions stay the same after repeated refreshes on Strobe, and that the image matches the label at every gear, including the lowest.